The ribbon handlers no longer fit the reworked filing code. Each button builds its own filing objects with default, empty setups, so the user's chosen vault and email class are ignored. "Save attachments" files every attachment with no destination or options at all. Several ribbon buttons (File email, the Save to M-Files dialog, Save while composing, Options) have no click handler. The ribbon should use the add-in's shared services and the user's saved filing settings. Attachments should go where their message was already filed, or else to its suggested destination. Every button should open its dialog.

Today the quick-filing handler creates a fresh `FileEmailSetupModel` and a new `FilingService`. It calls `IsDuplicated(mailItem)`, sets `viewModel.Filing`, and then calls `FileEmailAsync(mailItem, viewModel)`. Send-and-save does the same after `mailItem.Send()`. The attachments handler constructs a `FileAttachmentsService` around new `MFilesService`, `ConfigurationService` and `TypeMapperService` instances, passes null for both the last constructor argument and the options, and reads `Succeeded` and `FirstAttemptMfilesUrl` off the result. None of these paths carries the user's vault or default class. The attachments path has no idea where the files should land.

The add-in's start-up now creates one `FilingService`, plus search, suggestion and recent services, and exposes them. The filing service's entry points have changed shape. Duplicate checks take a vault id. Filing takes the setup model first and the mail second. Attachments go through `FileAttachmentsAsync` on the same service, returning a result that reports how many attachments were filed and the vault name. The setup model now holds its destination as a `FileToObject` built from a filing object, tagged with a source type. So every handler has to move to `Globals.ThisAddIn.FilingService` and build its setup from `SettingsHelper.GetFileEmailSetupModelFromSettings()`. The duplicate check uses `settings.DefaultVaultId`. Quick filing and send-and-save tag their destination as `QuickFiling`.

For the recent and suggestion services and analytics, I'll take them through a ribbon constructor, since start-up is what hands the services to the ribbon. The filing service I'll read from `Globals.ThisAddIn`, as the view models already do. The bare `Settings.Default` reference probably collides with a `Settings` namespace the view models import. I'll qualify it as `Properties.Settings`. Dialogs will open through `ApplicationRunner.Instance.ShowDialog` rather than calling `ShowDialog` on the window directly. The missing File email, Save-to-M-Files, Save and Options callbacks will open their windows the same way. The Save one passes the flag for a mail that is still being written.

For attachments I'm choosing a fixed rule over a dialog. First I look for a filing object the message already carries in its user properties. If there is one, I take its vault id from the stored object. Otherwise I ask the suggestion service, using the settings vault and the default email class, and tag that destination as `Suggestion`. The cast to `SerializableFilingObjectDto` assumes the stored object always has that concrete type. That is probably true for what `UserPropertiesHelper` returns, but it is worth checking. When neither source yields a destination, nothing is filed and the result stays null. That falls into the existing failure branch, since null is treated as a failure.

The success test becomes "at least one attachment filed". The success message keeps its "First M-Files URL" wording but now formats the vault name. That label should be looked at again. Quick filing still computes a duplicate result it never uses, as the existing comment says. I'm not changing that here.

Tests should cover the following:
- Attachments are filed to the stored destination, with the stored vault id replacing the settings vault.
- When nothing is stored, the suggestion is requested with the settings vault and default class.
- When neither exists, no filing call happens and the failure path runs.
- The duplicate check receives `DefaultVaultId`.
- Quick filing and send-and-save pass the setup model with a `QuickFiling` destination.
- Each new click callback opens the expected window, with the Save button passing its composing flag.